In the equality check of AppTileSlotMessage, the cast parameter is named `tile`, so comparisons read like `tileSlot.Equals(tile.tileSlot)`. That is misleading next to the `tileSlot` field. Rename the local so the comparisons read clearly, with no change in behavior.

The Equals override in AppTileSlotMessage returns false for null. It then casts obj with `as` to AppTileSlotMessage and returns false if the result, cast to Object, is null. After that it compares tileSlot, type, dontFill, properties, noBossToss, deprioritizeFirework and noSplitter against the other instance. The other instance is held in a local called `tile`, yet the object is a slot message and one of its fields is named tileSlot. So `tile.tileSlot` reads as if a tile had a slot, which is confusing. I'm renaming the local to `slot` to match the type.

This is a pure rename inside one method. The null guards, the `(Object)` cast that avoids a possibly overloaded == operator, the field order and the early returns all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Any existing equality tests should pass unchanged. A test that makes sense here compares two messages that are equal, and two that differ in each field one at a time.